The friend chat window's message history is a read-only RichTextBox. Incoming images are embedded by building an RTF picture string by hand from PNG bytes. Text colour comes from parsing the font colour hex as a raw ARGB integer, which leaves the alpha at zero, so the colour does not come out as sent. The friend and group chat windows should show each nick/time header, text message and image as its own scrollable entry. Text should wrap to the panel width and show in the sender's real colour.

Right now frmFriendMsg holds a RichTextBox called rtxRecord, 400 by 260 at 12,12. Shared.AddRecRtx writes into it by moving the selection to the end and setting SelectionFont, SelectionColor and SelectedText. For images it saves the image to a MemoryStream as PNG and wraps the hex dump in a hand-built \pict\pngblip RTF fragment. That path is fragile. ToColor also feeds Convert.ToInt32(font.color, 16) into Color.FromArgb, which gives an alpha of zero. I'll switch to ColorTranslator.FromHtml with a "#" prefix.

I'm replacing the control with a FlowLayoutPanel called flpRecord. It keeps the same location, size, TabIndex and Window back colour, and adds a Fixed3D border so it still looks like the old box. It uses FlowDirection TopDown with WrapContents false, so every entry stacks in one column, and AutoScroll so a long history can scroll. I could have kept the RichTextBox and only fixed the colour, but rendering images through RTF is the main thing I want to get rid of. I'm not hand-writing an owner-drawn control either; built-in controls are enough. AddRecRtx now adds a blue AutoSize Label for the nick and time line when a nick is present. Then it adds either an AutoSize PictureBox holding the image, or a Label with the message's font and colour. That Label's MaximumSize width is the panel's ClientSize width minus 25, so long text wraps instead of causing horizontal scrolling. Finally it calls ScrollControlIntoView on the new item.

frmGroupMsg's designer needs the same swap. Both forms' AddRecRtx wrappers must pass flpRecord instead of rtxRecord. Anything else that touches rtxRecord probably needs a look. Tests should check that:
- a message with no nick adds only one control;
- image messages add a PictureBox;
- long text wraps within the panel;
- a colour such as "000000" comes out fully opaque.